When a Sony photo transfer is still running after its capture call has timed out, and a new capture call starts, the late photo can complete the new call. The new caller then gets the wrong file. Each transferred photo should only ever satisfy the capture call that was waiting when it arrived.

Right now the photo handler checks `_captureTcs` under `_captureLock` only to see that someone is waiting, then releases the lock for the long file copy. When the copy finishes, it re-reads `_captureTcs` and completes whatever is there, either with `TrySetResult(finalPath)` or, on error, with `TrySetException`. The existing comment assumes that a timed-out call leaves the field null. But if a second `CapturePhotoAsync` installs a fresh completion source during the transfer, the old photo, or its exception, resolves the new call.

I'll take a local copy of the completion source inside the first lock and complete that exact instance later. If its caller has already given up, the `TrySet` call is simply ignored and the result is dropped, which is what the comment intends. I'll keep the later locks as they are for now. The test should time out a capture mid-transfer, start a second capture, and check that the second one does not get the first photo's path or exception.